The floating experience text script uses vague helper field names, yardimciVektor and yardimciColor ("helper vector", "helper color"). These say nothing about what the fields hold. Each should be named for its contents so the Update logic reads clearly. The drift and fade behavior must stay the same.

In Update, the script copies transform.localPosition into a scratch Vector3 and lowers its y by Time.deltaTime * 30f. It then writes the value back. It does the same with the Text component's color, lowering alpha by Time.deltaTime * 0.2f. The scratch fields are named yardimciVektor and yardimciColor, generic "helper" names that hide their roles. I'll rename them to yerelKonum (local position) and yaziRengi (text color). That keeps the project's Turkish naming and says what each value holds.

This is a pure rename of private fields, so nothing outside the class can reference them. Inspector serialization doesn't apply because they are private and not marked serializable. I'm not touching the arithmetic, the initial Vector3.zero, or the repeated GetComponent<Text>() calls, though caching that component would be a reasonable separate cleanup. A test, if any, only needs to confirm the object still moves down 30 units per second and fades 0.2 alpha per second, the same as before.